Three problems in macro mode of the RPN calculator need fixing. In EDIT, typing E and then 0 drops the 0 when the number format is not scientific. MACRO SOLVE fails on an equation like x² − 2 where x = √3 when the 3 inside the root is selected, even though that 3 is not a variable. Tapping the exponent of 2ˣ, 10ˣ or eˣ does not select the atom that was tapped. Each should just work.

Digit0 skips appending "0" whenever the console text ends in "E" or "E-". That rule only makes sense in scientific entry, so outside it "E0" can never be typed. I'll add the m.IsScientific check to that condition, not drop it. In the solve path, the where branch casts the parent of the selection to MathTriple and reads LHS with no null check. When the selection is the 3 under √, its parent is the root, not the triple, so this throws. A null-conditional there and a null guard before building the MathResult from eq let the action carry on cleanly. The atom-matching condition in FindAtoms also has misplaced parentheses: the index != index2 test binds to the first operand only. With the grouping fixed, an atom cannot match itself. The disabled-index list should not collect duplicates either.

Tapping an exponent is a hit-testing problem. I still need to look at how taps are mapped through the power boxes' transforms, since the exponent is drawn offset and scaled. The tests should pin down each case. "EDIT E 0" should give "E0". Solving with the root's 3 selected should leave "3" in the console. For each of Math2x, Math10x and MathExp, tapping the centre of the "4" atom, mapped through AccumulateParentTransform, should move the selection from "3" to "4".